The bag's quick shop has no automated coverage. Nothing checks that pressing the recycle button with nothing chosen stays silent. Nothing checks that pressing a bag good while the quick shop is open puts it in the shop and shows the stones it yields. Nothing checks that recycling then sends exactly one decompose request and frees the bag slot. A regression test in the items suite should pin all of this down.

The items tests already drive the town UI through GameRun: click paths under the map's uiLayer, read labels, and inspect printed network traffic. The warehouse test beside this one follows the same pattern. There is no such test for the quick shop reached from the backpack's btnQuickShop, so a broken empty-selection guard or a broken add-to-shop path would go unnoticed.

I mirror the existing style. I go to town, let frames run, capture, and open the backpack and then the quick shop. First I press btnQuickSold with nothing chosen, give it ten frames, and assert that no "recv 15800 " line was printed. That covers the "nothing chosen" edge. Next I click the first bag slot. The clone template's numberLabel in the shop should read "[00ff00]2", the yield from ResolvecfgTbl. Then I sell. I wait with GameRun.Until until the bag usage label reads "[808080]2/3". I assert that exactly one GoodsDecomposeReq with id 6002 appears, counted by splitting the printed output, so a double send would also fail.

Using Until rather than a fixed frame count keeps the test from flaking on response timing. At the end I close the QuickShopPanel, RolePanel_new and BackPackPanel through UIManager so later tests start clean. The test assumes the script's bag holds that sword in slot1 and has three slots in use. That probably matches the shared Script fixture, but I still need to check it.